When an academic year or a class is added, it gets no rows in the report card settings (classesx). These rows only appear after someone opens "All Years Report Settings". Until then, report cards for that year or class have no settings. New years and classes should get their rows right away, the same way that screen fills them.

Right now Academic_Year_Add only inserts into or updates acadyears. The classesx rows and subject offers come only from YearsReport.populateClasses, which works on the form's own yr. That makes the filling depend on a user visiting the settings screen. I want populateClasses to take an optional year, so that year creation and the school install can reuse that logic. Writing a second copy of the SQL could drift from what the screen does, and its GROUP BY already keeps one offer per class, series and subject. The year hook must run only when a year is created, not when one is edited. Adding a class needs a similar hook for the current year. Classes_Add still needs a look for that.

In AcademicTests, after saving year 2031-2032, I assert it has two classesx rows. That count probably matches the fixture's number of classes. Then I save a class "Form 3" and assert it has exactly one classesx row with ayx = 1. The install schema test should also check the current year's row count.